Going back to the main menu from the pause menu leaves the game broken. The next game starts frozen because time stays stopped, and it cannot take its device port because the previous game's device listener is still open. A game with no opponent connected also fails whenever it tries to send to the opponent. A broadcast reply that is not a broadcast, such as another game's shutdown message, makes the listener fail. Leaving a game and starting another in the same session should just work, with time running and the device port free.

Right now `DeviceThreadServer` creates its `TcpListener` as a local variable and starts it on `DSPort`. `OnDestroy` closes `client`, `client1` and aborts the threads, but nothing ever stops that listener. When `MainMenu` loads scene 0, which starts the game again, the old listener still holds the port. The test harness has been working around this by giving every game a new device port and raising the thread pool minimum. I'll make the listener a field, `DeviceServer`, and call `DeviceServer?.Stop()` in `OnDestroy` next to the other cleanup. The new game can then bind the same port. Aborting the thread alone is not enough, because the socket outlives the thread.

The frozen game comes from pausing. The pause menu sets `Time.timeScale` to 0, and both `MainMenu` methods load scene 0 without undoing it. In this script's `MainMenu` I'll reset `Time.timeScale` to 1 before loading. The pause menu's own `MainMenu` also needs to reset the time scale and clear `PlayPauseMenu.isPaused`, so the static flag doesn't carry into the next game.

The broadcast receive loop calls `int.Parse(receivedParts[3])` on every datagram before it checks whether the text matches `broadcastMessage`. A message like "shutdown" has no fourth part, so the parse throws and the loop dies. I'll move the parse inside the match branch, where the message is known to have the expected shape. Since `OnDestroy` closes `client1` while `Receive` may still be blocking, I'll also leave the loop when it gets zero bytes back. Whether `Close` makes `Receive` throw rather than return empty still needs a look. The early return only covers the empty case.

Several places write to `oplayer` unconditionally: the score update, the periodic player send when `chance` is set, and the ball-force reset. `oplayer` is only set once an opponent connects, so a solo game hits a null reference. I'll use `oplayer?.Write`, which makes these sends no-ops until there is an opponent. These writes run on different threads from the device loop's `stream.Write`, which is probably the same opponent connection. So I'll serialise them all under one `sendLock` to keep the 52-byte messages from interleaving. Adding a lock is simpler than restructuring sends onto one thread. The only risk is a slow write holding other senders back briefly.

The test for this should pause with escape, choose Main Menu, and run a frame. It should then check that `Time.timeScale` is 1 and `PlayPauseMenu.isPaused` is false. It should also check that "Device server started..." has been logged twice, which shows the reloaded game got its port. The harness can drop its per-game port and its `Opponent()` helper, since games no longer need an opponent to avoid crashing. The fake host should send a "shutdown" datagram before its real answer, to pin down that non-broadcast messages are skipped.